The coach-creation part of frmCommishOffice uses field names like akv, CDAA1, BDAAA and alb. They say nothing about what they hold, so the routine that fills a new coach's two skill sets is hard to follow or change safely. I want the new coach object and the current and potential point totals to have names that describe their roles. Behaviour must stay exactly the same, including the existing comments' meaning.

Today the routine ane works inside a With block on akv, the clsCoach being built. It seeds j from CDAA1 to spread the first skill set and later resets j from BDAAA to spread the second set, which starts as a copy of the first. Those fields are filled by the cmbModel and cmbPotential handlers from the selected values, so CDAA1 is really the current-points total and BDAAA the potential-points total. Because frmCommishOffice is a partial class, the declarations and handlers sit in another part. I rename them there to NewCoach, CoachCurPoints and CoachPotPoints, and alb becomes bMouseDown. Every use in ane has to follow in the same step, or the class stops compiling.

This is purely a rename. The arithmetic, the clamping to 100 and the order of calls stay as they are. The comments in ane that explain the second-set budget using BDAAA get the new name so they still match the code. I leave ane's own name alone for now to keep the change narrow. Since references are checked by the compiler, a successful build is the main guard against a missed use. A useful check is that picking the same model and potential values still gives the same starting text-box values and the same saved coach ratings as before.